The property controls are full of explicit casts on values returned by the dsAutomation interop API. The colour combobox handler casts every `GetNamedColor` result to `Color`, the `CreateColorPicker` result to `ColorPicker`, and `picker.GetColor()` back to `Color`, even though these calls already return those types. The document lookups and the text style list have the same noise. The redundant casts make the selection code harder to read and hide the real types. The controls should read cleanly against the interop's own return types and behave exactly as they do today.

The colour combobox handler switches on `combobox.SelectedIndex`. Indices 0 through 8 map to the named colours ByBlock, ByLayer, Red, Yellow, Green, Cyan, Blue, Magenta and White. Each of those cases calls `application.GetNamedColor` with the matching `dsNamedColor_e` value and stores the result in `m_color`. Index 9, "specify color...", creates a picker with `CreateColorPicker(false, true)` and seeds it with `SetColor(m_color)`. It runs `Execute()` and copies `GetColor()` into `m_color` only when the result is `dsExecuteDlgResult_Accepted`. Every one of these assignments carries an explicit cast to `NorreBex.Interop.dsAutomation.Color` or `ColorPicker`.

As I read the interop, these methods are already typed. `GetNamedColor` and `GetColor` yield a `Color`, and `CreateColorPicker` yields a `ColorPicker`. The casts are probably leftovers from a time when the calls returned `object`. Now they are identity conversions that only add clutter. I'll confirm the return types in the interop before relying on that. If any of them still returned `object`, dropping its cast would stop compiling rather than change behaviour, so the compiler is the check here.

The fix is simply to delete the casts and keep each assignment otherwise intact. I don't want to collapse the nine named-colour cases into a lookup table from index to `dsNamedColor_e`, tempting as the repetition is. That would change structure and invite mistakes in the index order, and this work is only meant to remove noise. I'll also leave the picker logic alone. If the dialog is cancelled, `m_color` keeps its previous value while the box still shows "Specify Color...", which is what the existing comment describes. Nothing about that flow is touched.

The same cleanup applies elsewhere. The two document lookups cast `application.GetActiveDocument()` to `Document`, and that cast can go. Their `doc==null` early returns stay as they are. In the text style control, `GetTextStyles()` is cast first to `object` and then to `object[]`. The intermediate `object` cast is unnecessary, but the `object[]` cast stays, because the loop indexes the array and casts each element to `TextStyle`. That return is probably an `object` wrapping an array, so the outer cast is genuinely needed. Other property controls might have similar casts, and I should search for them so the style stays consistent.

For edge cases, a null `Color` from `GetNamedColor` or a null `Document` would pass through the same way with or without the casts, since reference casts on null succeed. So null handling doesn't change. The conversions were already identity casts, so no new exception paths appear and none go away.

A test should pin down that each index from 0 to 8 leaves `m_color` equal to the named colour for the matching `dsNamedColor_e`. For index 9 it should check two things: an accepted picker result replaces `m_color` with the picker's colour, and a cancelled result leaves `m_color` unchanged. For the other controls, a null active document should still make them return early after clearing the items. The text style list should still select index 0 when no style matches the active one. Since the change has no behavioural intent, these checks mainly guard against accidental regressions.